After buying an upgrade in the station upgrade confirmation window, opening the window for another station and pressing Cancel before it has fully slid in can still buy that upgrade and take the money. Cancelling must never purchase anything, however soon after a previous purchase the window is reopened.

In UpgradeConfirmWindow, _clickedBuy is reset only in Shown, which runs once the window has fully slid in. When the window hides after Buy, the hidden handling calls StationManager.GetInstance().UpgradeStation() and sets _asstID to -1, but it leaves _clickedBuy true. If the next opening is cancelled before Shown runs, the stale flag is probably still true when the window hides again, so the new station gets upgraded. Moving the reset to opening time looks tempting, but the hide path already owns the purchase. Clearing _clickedBuy right after acting on it, in Hidden next to the _asstID reset, covers every way the window can close. I keep the reset in Shown as well and update its comment to say the flag is now cleared in both places.

The test needs to pin down this exact sequence. It buys station (4,0) with plenty of money and records the balance. Then it opens station (5,0), waits 0.4, which should be before the slide-in finishes, and presses Cancel at the position saved from the earlier opening. Station (5,0) must stay at upgrade level 1, and the money must not change.